Choosing "Avatar OFF" on the start menu should take the in-process player into the PreTraining kitchen. Today only the Start scene is registered, so the player cannot build it. That means nothing past the start menu can be exercised. We can't check that steps play their clip and hand over, that key R completes the earlier steps with visible reactions, or that Reset Task puts the steps and items back.

The player should build a kitchen holding every object the detector, controllers and views look up, so tests can drive a training session end to end.

Right now `Register` tells `Player` about a single scene, "Start", which builds the `StartMenu` with a blank skin and backdrop. Once the start menu moves on (the test helper's "click Avatar OFF" is the path I care about), the player is probably asked for "PreTraining", which it has never heard of. So every behaviour that lives in the kitchen is out of reach of the host: task sequencing, the controllers' reactions, the menu's Reset Task.

The kitchen code finds its objects by name: the Detector, "HandData", the TaskManager object, the camera tagged "MainCamera", the targets, the cup, the coffee maker, the buttons, the pots and so on. It also expects specific components on them. I'll build the whole set in code, by name, with the components those scripts reach for.

Order matters. The Detector must exist before the items, because its Start fills the `Database` and the views' Start registers with the controllers they found. I'll create the Detector first and write that down in the doc comment.

Most entries share a shape, so I'll use two small builders. One places a named object with a `BoxCollider`, optionally as a trigger; the destination targets are triggers. The other makes a kitchen item: a controller and its view, `ObjectSettings`, `Rigidbody`, and an `AudioSource`. It returns the view so callers can attach the "content" or "steam" particle objects, which are separate named objects carrying a `ParticleSystem`.

The pour, milk and sugar targets are placed relative to the cup's position rather than as loose constants, so they stay consistent if the cup moves. "coffeeBean" starts at zero scale and "CupContent" starts flattened. The tests check CupContent's scale and height after the sugar and milk reactions, so those starting values have to be right. CupContent's material comes from `Resources.Load` of "Materials/CupContent"; that file probably has to exist under the test resources folder, or the renderer gets a null material, which still needs a look.

The alternative the code half-suggests is one registration per scene with the objects inlined. But the doc comment already says the same kitchen serves both PreTraining and Training. So I'll keep the layout in one shared method and have PreTraining just call it, with Training left to register later.

There is no real audio here, so sounds are blank clips made with `AudioClip.Create`. They have a fixed sample rate and a length in seconds: one for the cup, two for each item, ten for the coffee maker. That gives `isPlaying` something to reflect. The TaskManager object gets its `AudioSource` wired into `source`, sound turned on, and a plain `GUIStyle`. The camera carries `TrackIRCamera` and a `TrainingButton` with a blank skin, so the menu's keys and buttons can work.

The test helper has to change too. `EventDispatcher` keeps a static listener list, and it must be reset between games or old listeners leak into the next run. `Application.dataPath` must point at a fresh temp directory, because `DataExporter` probably writes there. I'll also add helpers for position lookup, the database instance, and a `Kitchen()` shortcut that goes from the start screen through Reset Task.

The tests should pin down three things. First, a step's clip plays exactly once, and the next step becomes active only after the hand-over delay, with the last step wrapping to 0. Second, key R completes only the earlier steps and moves the filter door, the lid, the pot and the sugar to their expected offsets. Third, Reset Task returns every moved item to its start position and makes step 1 current again.